In the WebGL performance-testing panel, retrying after a failed upload is broken. When the upload fails and the tester presses the button again, the last test record's end time, end battery level and description are stamped again. The record then shows when the retry happened, not when the test actually ended. A retry should resend the same data. Separately, the running total of downloaded bytes should not overflow when large asset sets are downloaded.

Right now the upload handler takes the last entry of `recordList` inside the `GetSystemBatteryAsync` callback. Every time it runs, it sets `endTime`, `endTimeStr`, `endPower` and builds `desc` from the pixel ratio and the scene, role, effect and UI visibility flags. That is fine the first time. But when `testingState` is `UploadFail` and the user tries again, those fields get overwritten with the time and battery at retry, and the desc reflects whatever the visibility toggles are by then. My plan is to check whether this is a retry, meaning the state is `UploadFail`, before changing anything, and then set the state to `Uploading` right away. That also keeps a second click from starting another upload while the battery query is still pending. Inside the callback, the finalisation code only runs when it is not a retry, so the record stays as it was when the test ended. I'm not skipping the battery call on retry, because the rest of the callback probably handles the upload itself. Keeping one code path is simpler than splitting it. Setting the state again inside the callback is redundant but does no harm.

`totalDownloadSize` is a sum of file sizes, and an `int` limits it to about 2 GB, so I'm widening it to `long`. Wherever it is formatted or compared should still be checked for implicit narrowing. A test should fail an upload, then retry, and assert that `endTime`, `endPower` and `desc` on the last record are unchanged.